The "show" command prints each active object's name, indented under its parent, plus its text where it has one. Nothing else about the scene is visible. A test or a player driving the game through standard input cannot tell whether something is rotated, whether a label has changed colour, how big a particle effect is, whether a spline-driven rider is moving and how fast, what speed an animation runs at, whether the bike has lost control, or whether a body is frozen. "show" should report that state next to each object, but only where it differs from the ordinary case, so that plain objects still print as they do now.

Today the recursive Show writes one line per active object: the indent, the GameObject name, and ": " plus the text when a Text component is present. It then walks the active children. It reads no other component, so anything the game shows through rotation, colour, particles, splines, animation or physics cannot be seen from standard input. The commands are documented in README.md, so that entry probably needs updating too.

I will collect a short list of state fragments per object and append them in parentheses, joined by commas, after the existing name and text. Each fragment is added only when it says something. Rotation is listed only when a local Euler angle is non-zero. Colour is listed only when the text colour is not white. "control off" appears only when BikeControl.activeControl is false, and "frozen" only when the Rigidbody is kinematic. A ParticleSystem always reports its start size, a SplineController always reports "moving" or "stopped" with its Speed, and an Animator always reports its "speed" float. An object with none of these keeps exactly its current line. I considered a separate command per component, but Show already walks the whole tree with the right indentation, so putting the state there keeps one view and makes assertions easy.

Floats need stable output. I will add a Number(float) overload that rounds to three places and formats with the invariant culture, matching how the existing Number(string) parses. The overloads differ by parameter type, so they do not clash. Some edge cases need care. localEulerAngles comes back in the 0–360 range, so a tilt of −90 prints as 270. The colour check uses exact Equals against Color.white, so a near-white colour still prints. Animator.GetFloat("speed") on an animator without that parameter probably just warns and returns 0, so I should check that every animator that can be shown actually has it. ParticleSystem.startSize is the older accessor, but it is enough to read a single number.

Tests elsewhere are being adjusted at the same time. Those changes are not caused by this method, so I will leave them alone here. A test for this part should pin down three things. A plain object's line must be unchanged. Each fragment must appear with its exact wording and three-decimal rounding. Several fragments on one object must appear together inside one pair of parentheses, separated by ", ".